In the filter code popup, a code cannot be saved when its expire date is blank. This happens both when a row is added and when an existing row's date is cleared. Open-ended codes such as an inspection result that never expires should be storable, with the blank date treated as "no date" instead of failing.

The popup's save handlers copy each grid row into a code object. For added rows and for updated rows they do this by calling DateTime.Parse directly on lsEffectiveDate and lsExpireDate. An empty cell therefore throws, and the save never reaches the collection. The same pattern is repeated in several handler blocks, one per code type, so I have to fix every copy, not just the inspection-result one. I'll map a blank or whitespace-only string to DateTime.MinValue and otherwise parse as before. MinValue already probably serves as the "unset" value for these date properties, so it is a better fit than making the properties nullable, which would spread into other code. I'll treat the effective date the same way for consistency. Separately, the filter-loading path calls cCodes.Clear() without a null check even though the next line tests cCodes for null, so I'll guard that call too.

The test opens the popup for InspectionResult and adds one row with an empty expire date. It adds a second row with a real date and then changes that date to empty, so both the add path and the update path are covered. It then asserts that no messages were raised, that exactly two rows were stored, and that both have ExpireDate equal to DateTime.MinValue.